The slide animations in the UI panel transitions stop one step short of their target. When switching screens upward, the panel stops at -216 instead of a full 240 pixels. The bounce animations that should return to where they started instead come to rest 24 pixels off. This leaves content misaligned after a transition. Every animation should land exactly on its intended final position.

The animaterPanel moves in 24-pixel steps. In the upward slide, the loop runs with i from 1 while i < 10, so the last position is -24 * 9 = -216, not the -240 that places newPanel (sitting at y=240) in view. The upward bounce rises for i from 1 to 4, reaching -96. It then descends with i from 3 while i > 0, so it stops at -24 and never returns to 0. The downward bounce works the same way from a base of -240. It rises to -144, and its return loop stops at i = 1, leaving the panel at -216. The comment there says -168, which is also wrong. All three are off-by-one loop bounds.

I am fixing the bounds rather than adding a final Location assignment after each loop. Extending the loops keeps every frame at the same 24-pixel step and renders the final frame through the same Refresh call. The slide loop becomes i < 11, so the last frame is -240. The return loops become i >= 0, so they land on 0 and on -240. I am also updating the comments to state the real endpoints. Any other transitions with the same pattern should be checked for the same bound error. A test should confirm that animaterPanel.Location ends at (0, -240) after a slide, at (0, 0) after the upward bounce, and at (0, -240) after the downward bounce.